The private match flow has no end-to-end coverage. Nothing checks that creating a private match sends the player through the opponent popup and team setup, ends with the match in both players' lists, and can be deleted from its list element. A regression in any step, such as accepting your own name as opponent, could go unnoticed. A server test covering the whole round trip is wanted.

The test suite already has a `MultiplayerMatchTests` class and a `MultiplayerHubTests` class built on `ServerTest`, with helpers like `Boot`, `Register`, `Other`, `Idle` and `Make`. Private matches work differently from the other types. `MatchResultReporter.Instance.CreateMatch` with `MatchType.Private` opens `MatchSetupPopup`, where the player types an opponent name into an `InputField`. Only after that does the team setup screen appear. I want a separate test class for this path rather than folding it into the existing match tests, because the setup steps are distinct.

The test registers Alice locally and Bob through `Other`. It first enters "Alice" as the opponent and presses OK, which I expect to be rejected because you cannot challenge yourself. Then it enters "Bob" and presses OK, and readies the team via the `TeamSetupScreen` from `ServiceLocator`. After `Idle`, `PlayerMatchCache.FillMatchList` should hold exactly one match. Bob's server-side `GetMatchList` for private matches with scope "1" should return one entry whose `P1` is Alice, which proves the match is visible to both sides. Finally, a `MultiplayerMatchUIListElement` bound to that match calls `OnDeleteButtonClick`, and the cache should then be empty. I am assuming the popup stays open after the self-name attempt. If it does not, the second OK press will probably fail, and that would also expose a bug.